The push-favorites management control no longer builds against the current libraries: the name Field now resolves ambiguously, and pre-filling the person/group filter with the previously chosen people no longer compiles. The control should build again and still show earlier selections when opened.

The control imports several namespaces, including RallaVik.DMF.Extensibility, RallaVik.SharePoint.Types and RallaVik.DMF.PushFavorites.Management.Model. Plain uses of Field are probably now ambiguous because more than one of these namespaces exposes a type with that name. I will pin Field to the Model type with a using alias rather than spelling out the full name at every use. That keeps the other uses short and matches the alias the management project adopts for the same clash. A similar alias for BasePermissions is appearing in other files for the same kind of clash, but this control does not seem to need it.

When the control seeds the filter, it walks the old list and calls filterViewModel.SelectedUsers.Add for each entry. A null list is first turned into an empty one. SelectedUsers probably no longer exists as a writable collection on the filter view model, so I will go through AddToSelectedItems on the view model instead. I also need to check that adding items this way does not raise SelectedItemsChanged and loop back into this control. The handler is attached only after the loop, so the initial fill should stay quiet. A test should open the control with a null list and with a non-empty list. It should confirm that the filter shows exactly those people and that the change handler does not fire during the initial fill.